Data-bound control definitions cannot yet be driven by the new VTS2 data structures. A bound control knows only the name of its field. It does not know the schema field or record behind it, or how to reach that field's parent record from the form's record. That information is needed so controls can read and write records through the new structures.

Today the data-bound control definition in this file carries m_boundField, exposed through a property, plus the AddValidations list, and nothing else about data. To use the VTS2 structures, the renderer needs three more things. It needs the ISchemaObject the control is bound to, which can be either a field or a record. It needs a PathResolver from the form's record down to the record that holds the bound field. And it needs a per-control switch that says whether the control goes through the new structures at all. Putting these on the definition is the natural choice, because the form already hands resolved state to definitions. For example, BinaryControlDefinitionBase keeps its own non-serialized resolvers, and the form definition gets a non-serialized ActionsSchemaMerger.

The definitions are serializable, but the schema object and the resolver are only known once the form is built. I store them in private fields marked NonSerialized and expose them through plain get/set properties. The UseNewDataStructures flag is ordinary configuration and should be serialized. The file needs a using directive for VTS2.Base.Data. A test should round-trip a definition through serialization and check two things: the flag is kept, and both BoundSchemaObject and ParentResolver come back null.